In the routine that syncs access cards into the terminal's internal database, the counter for inserted cards is named `lInsertadas2`. Its siblings are named `lModificadas` and `lEliminadas`, and there is no first "insertadas" counter, so the stray "2" makes readers wonder whether a second count exists somewhere. I want this counter to read consistently with the others, as part of the wider clean-up of unclear local names across the library. Behaviour must not change: the same log text, the same counts and the same reload marking.

Today the routine walks `tarjetasSW` with `foreach`. Where it executes `comando2`, it increments `lInsertadas2` each time `comando2.ExecuteNonQuery()` runs for a card. That counter then feeds the `{3} insertadas` slot of the informational message with code `0x2C0889A1`. It is also one of the terms in the condition that sets `lSeHaModificado`. Nothing else reads it. The "2" suffix probably just echoes `comando2`. It carries no meaning, and next to `lModificadas` and `lEliminadas` it suggests a missing twin.

I'll rename it to `lInsertadas` so it matches its siblings, rather than giving it a name tied to the command object. The counter describes what was done to the cards, not which SQL command did it. Renaming to fit the existing naming pattern keeps the summary message and the condition easy to read side by side. The same kind of clean-up is happening in other files, for example `ssVersion`→`sVersionHW`, `auxmenor`→`fechaMasProxima` and `D`→`dir_mac`, so this fits that pass.

The declaration, the increment, the `String.Format` argument and the reload condition all have to change together. If any one is missed, the build fails. C# also rejects a local that reuses a name from an enclosing scope, so I still need to check that no other `lInsertadas` is declared in the enclosing method or its nested blocks. The reload condition's logic stays exactly as it is; only the identifier changes. A test should run the sync with a known mix of inserts, updates and deletions. It should check that the logged line reports the same counts in the same positions as before, and that `lSeHaModificado` ends up with the same value it had before the rename.